Doctor mode has character filters (critical, waiting for treatment, waiting for examination, no diagnosis, player-controlled, profit, hazard, satisfaction), but turning one on does nothing to the characters in the world. Players cannot see which patients match without opening each one. When a filter is on, matching patients should be tinted in that filter's colour. The hazard and satisfaction filters should shade patients from red (bad) to green (good). Every other character should be drawn with desaturated clothes so the matches stand out. This file must also build again against the renamed renderer, enum and database-pointer APIs.

Right now the character renderer builds each character's geometry through AnimatedModelRenderer.Instance.CreateGeometry. It passes either the procedure highlight colour, the validation highlight colour, or a general colour vector, and nothing in it looks at the doctor-mode filters. Those calls also still use the old names: the billboard parameter, and the Lying, LyingDoubleSided, None, Legs and DoubleSidedLegs filter values. The sliding-bed code holds m_gameDBObject as a plain GameDBObject. The renderer and database types have moved on, so those call sites no longer match.

For the filters, I want one per-character routine that returns a tint colour and a desaturation flag. It reads the cached filter state rather than querying settings per character. If no filter is active, it returns white with no desaturation, so normal rendering is untouched. Only characters with both BehaviorPatient and ProcedureComponent can match. Staff and visitors therefore fall through to desaturated whenever any filter is on, which is the contrast I want.

Patients can match several filters at once, so I resolve them in a fixed order and take the first match. The order is critical (via ControlledPatientPortraitSegmentController.ShowAsCritical), then planned treatments, then planned examinations or lab procedures, then no diagnosed condition, then PatientControlMode.PlayerControl, then money spent above zero. The spectrum filters come last. I could blend colours across all matching filters, but one clear colour reads better. The discrete filters take their colour from the GameDBCharacterFilter database entry, converted with MapEditorController.GetUnityColor, so designers can retune them. If the entry or its colour is missing, the character is desaturated rather than left untinted.

Some edge cases need care. With the hazard filter on, every patient that reaches the spectrum branch is shaded. The value is 1 minus the worst known hazard's position between SymptomHazard.None and SymptomHazard.High, clamped to 0–1, so None is green and High is red. Satisfaction is GetTotalSatisfaction divided by 100 and clamped. A patient without a MoodComponent gets no spectrum value and ends up desaturated. A spectrum result is never desaturated. The colour is built as (1 − s, s, 0), so blue is always zero.

Beyond the new routine, I need to move every CreateGeometry call onto the new names. That means portrait: false, and NO_LEGS_HEAD_TO_CAMERA and NO_LEGS for lying bodies versus ALL for everyone else. For the separate legs mesh it means LEGS_ONLY_HEAD_TO_CAMERA and LEGS_ONLY. I also need to type the sitting-on object's database reference as GameDBPointer<GameDBObject>; access through .Entry.Sliding stays the same. Other files are moving to PatientControlMode.PlayerControl and SymptomHazard.None at the same time, and the new routine uses those names. I still need to check where the highlight colour vector is built. The routine's output has to reach that vector, and the desaturation flag has to reach whatever draws the clothes.

Tests should cover several cases. With no filters on, any character comes back white and not desaturated. With a filter on, a non-patient comes back desaturated. A patient matching both critical and profit gets the critical colour. A hazard of None gives pure green and High gives pure red. Satisfaction above 100 clamps to green. A filter whose database entry has no colour makes a matching patient desaturated.